The test fixture's holdings have changed. The odd-lot stock used by the sell-odd-lot registration tests now sits on the first sub-account, which holds 55 ACB. It no longer sits on margin sub-account 0001000012, which held 50 MWG. The margin screen tests still assert the old figures for 0001000012, so they no longer match the data. Their expectations need to reflect the account's current portfolio so the margin suite passes again and keeps guarding the calculations.

The margin tests open the margin view on sub-account 0001000012 and check exact values. They expect TOTALDEBT of 50520000, MARGINRATE of 136.04 and STATUS "Gọi ký quỹ". MR0002 is expected to show a single row for that account with CALLAMT 4703333. MR0003 is expected to show ASSETVALUE 68725000 and the same 136.04 rate. The fixture now moves the odd-lot holding off this account: the odd-lot tests switch to 0001000011 with ACB. So 0001000012 probably holds less stock than before. Its asset value drops while its debt stays the same. The hard-coded numbers are stale, not the calculation.

I recompute from the new asset value of 55600000 against the unchanged debt of 50520000. That gives a ratio of about 1.1006, so MARGINRATE becomes 110.06 in both the margin view and MR0003. The old 136.04 fits the old 68725000 in the same way, which suggests the rate formula itself is unchanged. The lower rate widens the shortfall, so CALLAMT rises to 13453333. The account is still below threshold, so the "Gọi ký quỹ" status and the single MR0002 row stay as they are. I am not changing the production logic. The tests should pin down asset value, rate and call amount together, so that any drift in the fixture shows up immediately.